Several local names in the ELO index server wrapper are misleading or meaningless. The loop variable that walks destination children is called `i`. The extension strings are called `iel` and `oel`. The parameter of `transportELOUser` is called `userId1`, and its doc comment just says "The user id1". The ACL list in workflow transport is called `aclistt`. Readers keep having to work out what each one refers to. I want these renamed to say what they hold, with the doc comment matching, so the code is easier to follow. Behaviour must stay exactly the same.

The sord-matching loop compares existing destination sords against the source sord. It uses `i` for each destination child. `i` reads like an integer index even though it is a `Sord`. For documents it builds two strings, `iel` from `sordSrc.docVersion.ext` and `oel` from the child's `docVersion.ext`, and compares them case-insensitively. Nothing in those names says which side is source and which is destination. I will call them `dstChild`, `srcExt` and `dstExt`. The logic stays as it is: a non-document child (type below `SordC.LBT_DOCUMENT`) matches on name alone, and a document child also needs the same extension.

`transportELOUser` takes `userId1`, and the doc comment only echoes that name. The value is the source user's id. It is checked against -2 and against the special ids 9999 and 9998, and in those two special cases it replaces `sourceUser` with its string form. `sourceUserId` pairs naturally with `sourceUser`, and I will update the param tag to "The source user id." The method is internal and the parameter is positional. Still, I need to search the project for any named-argument call `userId1:`, because that would stop compiling after the rename. This is the one spot where a rename could reach outside the method.

In the workflow transport, `aclistt` collects the ACL items that are kept from `dstTmpl.aclItems`: users and groups, with access possibly widened by `|= 16`. The list then becomes the template's new `aclItems`. `aclItemList` says that plainly. Its declaration and both uses are inside one method, so this rename cannot leak.

Renaming is the whole job. I am not restructuring the loops or pulling out helpers. For example, the extension check could become its own method, but that would change more than readability needs and would make review harder. The related wrapper files get the same kind of treatment (`diagramZ`, `activeNodes`, `nextNodeId`, `digitCount`, `userIndex`). I should keep naming consistent with those, but nothing in this file depends on them.

There are no behaviour-related edge cases, since the comparisons, constants and control flow stay the same. The risks are a missed occurrence, which the compiler catches, and a name that collides with another local in scope. `dstChild`, `srcExt`, `dstExt` and `aclItemList` should be checked against the surrounding method bodies before I settle on them. Tests should pin down current behaviour. A destination folder with the same name (case-insensitive) must be picked. A document must be picked only when its extension matches. `transportELOUser` with ids 9999 and 9998 must still look up the user under the numeric string. ACL items that are neither users nor groups must still be left out of the transported template.